The heart item's stomp does not compile: it calls the player's rotate and scripted-animation methods with argument names those methods do not have. It should build again, and the player should still turn to face the heart and play the stomp animation unharmed.

When the heart is stomped, the code builds a flat direction from the player to the heart, turns the player with RotatePlayer, and plays "Stomp" with PlayScriptedAnimation for 1.2 seconds with a 0.2 transition. Both calls use named arguments, RotateUsingMovement and PlayerOnScreen, that match none of the current parameters. PlayScriptedAnimation takes _name, _animationTime, _transitionTime and _invulnerable. Other callers are being fixed in the same way, for example GetString's forTMP/forNovelText becoming _uppercase/_ignoreSpecialChars.

I'll keep the named arguments and map them to the real parameters instead of dropping them. For the rotation, "not using movement" probably means turning at once, so I'll pass _instant: true, but I still need to check RotatePlayer's signature to confirm that. For the animation, _invulnerable: true is already the default, but writing it out keeps the intent clear. PlayerOnScreen has no matching parameter, so I'll drop that meaning. A test should check that the player snaps to face the heart and takes no damage during the stomp.